In HeliShoot's hit handling, the local variable that holds the TronCharacterScript component is named unit1. That name says nothing about what it holds, unlike its neighbours robot and car. It should carry a name that matches the component it refers to, so the shot-damage code reads consistently. Behaviour must stay exactly the same.

When the raycast hits something, the shooting code asks the hit collider for three components: CharacterScript, CarDamage and TronCharacterScript. Each one that is present takes the shot through its own TakeDamage call. The first two are stored in locals named for what they are, robot and car. The third is stored in unit1, which looks like a leftover placeholder and hides the fact that it is the Tron character. The comment above the lookups says a collider may carry several of these components, so a reader has to line up all three branches quickly, and a mismatched name gets in the way.

I'll rename the local to tron and change its null check and its TakeDamage call to match. It stays a method-local, so nothing outside this method refers to it and no other file needs changing. I'm deliberately not touching the arguments. The Tron branch still passes shootHit.point, like car, while robot gets shootHit.normal. Nothing about the logic changes, so any test only needs to confirm that damage still reaches each component the way it did before.